Read-only labels across the examination authoring and document-pack forms show stored text, such as subject name and code, as raw markup. Values containing characters like <, > or & are interpreted by the browser instead of appearing literally. They should display exactly as entered.

Inside PersistChildEdit, once the item is resolved, I copy item.Subjects_SubjectDetails_SubjectName and item.Subjects_SubjectDetails_SubjectCode into lblvSubjects_SubjectDetails_SubjectName and lblvSubjects_SubjectDetails_SubjectCode whenever they are non-empty. A Label writes its Text straight into the page, so a name like "A & B <Core>" is parsed as HTML and not shown as typed. I'll wrap both values in Server.HtmlEncode at the point of assignment and keep the non-empty checks as they are. I won't encode when the data is saved, because the stored value should stay raw for the other code that reads it. Switching to a different control type would mean markup edits on every form. One thing to check is that nothing upstream already encodes these strings, since that would cause double encoding.

The same pattern of label.Text set from a lookup or field value shows up in the sibling authoring, moderation and document-pack forms. So the equivalent label assignments there, including the reason text copied into lblNormal and lbl, get the same treatment. A test should pin down that a subject name or code containing <, > and & renders as literal text, and that plain values look unchanged.